The namespace Zapotrz.Lista_procesy_do_akcep_PROC opens with a long block of using directives, and many of them bring in namespaces the file never uses. The same pile-up runs through other files in the project. The unused imports should go, so each file lists only what it needs and is easier to read and maintain.

Inside the namespace Zapotrz.Lista_procesy_do_akcep_PROC, the file imports many KMPRuntime and Zapotrz namespaces. As far as I can tell, only KMPRuntime.Flow, KMPRuntime.Lang, KMPRuntime.UI and Zapotrz.Const are actually used, together with the aliases Lang, Flow and CheckBox. I plan to drop KMPRuntime.DynamicCalls, KMPRuntime.Internal, Lang.Lock, Persistence.DataSource, Reporting, UI.Control, UI.Input, UI.Table, Zapotrz.KMPConst, Zapotrz.WYDRUKI and ZapotrzebowanieAkcepty_PROC.Podfunkcje. I am doing the same cleanup in other files in the same pass.

The main risk is that one of these imports is the only thing resolving a type or an extension method. Removing it would then break the build. A subtler risk is that it silently changes which overload gets picked. The CheckBox alias to System.Windows.Forms.CheckBox stays as it is, but with fewer namespaces imported, name ambiguity probably drops. The check that matters is a clean build with no new errors. After that, the behaviour of this form should be smoke-tested to confirm nothing resolves differently.